In battle, hits on the total-damage display are not added to a running total. Each hit should be added to the total that is already on screen if one is showing, or start a new total display if none is. The first hit should fade the display in. Later hits should roll the number up and then settle the text back, so combos read as one growing figure.

The controller already tracks `_isFirstAttack`, and it has `_disposable`, `_actualDamage` and `_attackResultModel`, along with the animation coroutines `IncrementAsync` and `ScaleDownAsync` and the `FadeInAsync` observable. Nothing yet drives them per hit from outside. I will add a static entry point. It reuses `RunningInstance` while that instance exists and its object is active. Otherwise it asks `DamagePointSpawner.Instance.SpawnPointTotal` for a fresh one. It then hands the hit to a private method. A single shared instance is simpler than having callers search for the active total themselves. It also matches the way the per-hit controller pools its objects through the spawner.

Damage arrives as a negative `EffectPoint`, so I add its absolute value. Every new hit clears `_disposable`, which cancels any count-up still running, so the display jumps to the next animation and does not finish the old one. The first hit also turns on `Text` and `Image` and runs the fade-in before the increment. Errors are swallowed on purpose so one failed animation does not break the battle. Tests should check three things. First, consecutive hits sum correctly. Second, the fade-in runs only on the first hit. Third, an inactive instance causes a new spawn. The `position` parameter is not used yet, which is worth a look.